The tick mark code in the gauges library uses cryptic local names that make the plotting logic hard to follow. Examples are the counters `majori` and `minori`, the sampled colors `mina` and `maxa`, and a bare `c` for a computed color. Anyone reading or maintaining the circular tick mark layout has to work out what each variable means before they can reason about the solid color-stop split or the trimming of unused tick marks. I'd like these locals renamed so they say what they hold. Rendering and behaviour must stay exactly as they are. This is a readability cleanup only.

The layout method walks `scaleSteps` and keeps two running indices, `majori` and `minori`. Each index is passed to `GetOrCreateMajorTickMark` or `GetOrCreateMinorTickMark` and then post-incremented. After the loop the final values go to `TrimMajorTickMarks` and `TrimMinorTickMarks`, so they act as counts of tick marks in use. Inside the loop, when the color stops use a Solid transition and spacing is nonzero, the code samples the stop color just below and just above the value, offset by `maxOffset * offsetDirection`. It does this in absolute terms or through `scale.GetValueRatio`, depending on `MappingMode`. Those two samples are called `mina` and `maxa`, and if they differ the single value is split into two tick positions. Separately, the background-brush helper names its computed color `c`, scales its alpha by 0.66 and wraps it in a `SolidColorBrush`.

Nothing is functionally wrong. The problem is that the names hide intent. `mina` and `maxa` read like minimum and maximum, but they are really the colors on either side of a step boundary. `majori` and `minori` look like loop indices, yet they outlive the loop and decide the trim count. So I'll use `majorCounter`/`minorCounter`, `leftSample`/`rightSample` and `color`. Each name describes the role of the variable, not its type or its position.

I considered a deeper rework, such as pulling the two-sided color sampling into a helper, since the absolute and relative branches differ only in whether `GetValueRatio` is applied. That would change structure and invite subtle behaviour differences in a rendering path. Pure renames carry no risk and are easy to review. The same spirit of tidy-up is probably happening in sibling gauge files, such as dropping redundant `System.Windows` qualifiers and a `!= false` comparison, and renaming `multi` to `sizeMultiplier` in the linear tick mark code. I'll keep this file to renames and keep every expression identical.

The edge cases to watch are purely mechanical. Every use must be updated: the post-increments inside both the major loop and the minor `while` loop, both trim calls, the comparison `leftSample != rightSample`, and the `color.A` assignment. I need to check that none of the new names shadow a field or property in the class. That matters most for `color`, so I'll look for a member with that name. The offset expressions, the 0.66 opacity factor and the `radius == 0d` fallback of `1e-7` stay untouched.

No new test is strictly required. Existing rendering tests, if any, should pass unchanged. A useful check would pin down the number of major and minor tick marks produced for a scale with Solid color stops. One stop boundary should land on a step, so that the doubling path runs and confirms the counters still drive trimming correctly. Another check would assert that the background brush alpha is 0.66 of the stop color's alpha.